Many tests spin hand-written frame loops with raw iteration counts such as 120, 600 or 1500 while waiting for a condition. Some of these never assert that the condition was reached. I want one shared way to wait for a condition within a time limit in seconds that fails if the condition never holds.

Today FloorTests has a private static RunUntil. It steps EngineLoop.Frame(Step) until a condition holds or a number of seconds passes, then asserts the condition. The other fixtures can't reach it, so they copy for-loops with frame counts. Those counts only mean seconds if you know Step. Some copies, like the first EnemyTests wait and most BossTests waits, never assert that the loop ended for the right reason. I'm moving the helper up to GameTest as protected static, with the same body and the same 3-second default, and deleting the FloorTests copy.

Each call site has to turn its frame count into seconds: 120 becomes 2, 600 becomes 10, 1500 becomes 25. That conversion only holds if Step is 1/60, which I should confirm.

There is one edge case. The loop counts time in float, so float drift could give one frame more or fewer than the old integer count. The limits are generous, so that shouldn't matter.

In the laser test, the enabled check moves into RunUntil. The remaining assert keeps only the timing check.

The thing to verify is that every converted test still fails when its condition never occurs.